After a polygon is inserted and then removed, or after the wrapper is cleared, the KNN graph wrapper still behaves as if non-point geometry were present. Nearest-neighbour queries then rank points by raw degrees instead of metres and return the wrong point. Also, once an insert is refused with an exception, the wrapper stops working correctly. Point-only queries should rank by real distance, and a failed insert should leave the wrapper usable.

The wrapper keeps `_nonPointGeometriesCount`, which probably decides whether `Nearest` ranks by metres or by degrees. The count is broken in three ways. `UpdateCount` assigns ±1 instead of adding it. `Remove` passes `true`, so removing a polygon counts as adding one. `Clear` empties `_elements` and drops `_graph` but leaves the count alone. So after a box is inserted and removed, or after a clear, the wrapper still thinks a polygon is present. I'll make `UpdateCount` use `+=`, pass `false` from `Remove`, and reset the count to zero in `Clear`. Reset is the right choice there, because nothing is left to decrement one by one.

Separately, `Insert` takes the write lock and calls `InsertInternal` without try/finally. A duplicate key throws `ArgumentException` and leaves the lock held. I'll wrap the call so the lock is always released. The test uses a pair of points that separates the two metrics: from (0, 60), the point at (1, 60) is nearer in metres and the point at (0, 60.7) is nearer in degrees. It checks the nearest result after remove, after clear, and after a refused duplicate insert. It also checks that key 1 is still present.